The TC chart, the loop test chart and the signal characterizer chart each keep their own copy of the same series code: the line pattern enum (Solid, Dash, Dot, DashDot, None), the polyline, the line colour, name, pattern and thickness, and the routine that turns the pattern into a dash array. The copies are identical today, but a fix or a new pattern has to be made three times and they can quietly drift apart. I want one shared definition of a chart series' line and look. Each chart should keep its own extras, such as symbols, and draw exactly as it does now.

TCDataSeries carries the full line machinery. It has its own nested LinePatternEnum and the properties LineSeries, LineColor, SeriesName (defaulting to "Default Name"), LinePattern and LineThickness. Its AddLinePattern sets the stroke and thickness and then picks a dash array: 4,3 for Dash, 1,2 for Dot, 4,2,1,2 for DashDot, and a transparent stroke for None. The loop test DataSeries and SCDataSeries hold the same members and the same switch, line for line. The only difference is that those two give defaults through property initializers, while TCDataSeries creates its Polyline in the constructor and sets the rest from constructor arguments.

I'm pulling the shared part into a base class, DataSeriesBase, in the TCUserTable namespace, and having all three series derive from it. That beats having the loop test and signal characterizer series wrap or derive from TCDataSeries itself. TCDataSeries insists on a constructor with symbol type and border colour, and its TCSymbols has nothing to do with the other charts. A plain base with the defaults (Black, Solid, thickness 1, a fresh Polyline) fits the two default-constructed classes as they are. TCDataSeries keeps its constructor and overwrites those defaults with its arguments, so its behaviour stays the same. Its LineSeries now comes from the base initializer instead of the constructor, so it is still non-null before AddPoints runs. TCDataSeries keeps Symbols and AddPoints, and it no longer needs System.Windows.Shapes.

The enum moves into the base. Nested types are inherited, so existing references like TCDataSeries.LinePatternEnum or SCDataSeries.LinePatternEnum should still compile. They now name one shared type instead of three distinct ones. Anything that relied on them being different types, or that converts between them, needs a look across the project. The chart styles have the same kind of duplication in their axis ranges, canvases and gridlines, so I'm giving them a shared base alongside this. Their callers need checking as well.

A test should build each of the three series, set every pattern in turn and call AddLinePattern. It should check the stroke, the thickness and the exact dash arrays, and for None a transparent stroke. It should also confirm that the TCDataSeries constructor arguments win over the base defaults and that AddPoints fills a non-null LineSeries.